Only tests of the Homework type get the homework-style item in the events list. Other tests that behave like homework, probably practice and essay tests, fall through to the ordinary test item and look and act like a timed quiz. They should get the homework-style item too.

When data is mapped to an item view model, the switch checks the Mock guard first and then a guard on CommonScheduleType.Homework. Only a match there resolves a HomeworklikeTestItemVm. Every other TestData drops into the unguarded TestData case. So a test whose type is homework-like but not literally Homework gets the generic item. The guards already sit ahead of the catch-all, so the fix is to widen the condition, not to reorder the cases. I plan to test against a Homeworklike value through Type.Is, which is probably a flag check. That keeps the set of homework-like types in one place instead of chaining an "or" for each type here. I'll update the ordering comment to match. Mock stays first, so a test that is both Mock and homework-like still resolves to MockTestItemVm.

I still need to check that the Homeworklike value covers exactly the types I mean, and that HomeworklikeTestItemVm handles each of them. The UI tests gain Practice and Essay ids, and OpenDetails now takes a test name. They should open a practice test and an essay test from the upcoming events and confirm each gets the homework-style flow, not the quiz's. The existing quiz tests should still pass.